The test comments in this suite each begin with a label such as "J18:" or "J25:". These labels come from a numbering scheme that the code does not explain. They also jump between files and are out of order in places, for example J33 sits before J17. A reader cannot follow them to anything, and they add noise to otherwise plain descriptions. Each test comment should read as a plain sentence that describes the behaviour being checked. The wording of the description itself stays the same apart from capitalisation.

Every test comment in this file opens with a "Jnn:" tag, running from J18 for SwipesAreHandledByMode to J25 for BillsFromTheValidatorAddUpAndAreRecorded. After the tag comes a lower-case sentence describing what the test pins down. Nothing in the code uses these tags, and the test method names already identify each case. The tags carry no meaning a reader can resolve. They cross file boundaries, and in at least one file they appear out of sequence.

I will drop the "Jnn: " prefix and capitalise the first word, so "the authorized sale is settled…" becomes "The authorized sale is settled…". Two-line comments, such as the authorization one that continues with "without a call", keep their second line unchanged. I am not trying to renumber the tags or turn them into test traits or categories. Renumbering would keep an identifier that nothing references. Adding traits would change test metadata and could affect how tests are filtered, and the request is only about readability.

The same tags run through the sibling test files: J3–J17 and J33 in the database and data-access tests, J26–J30 for the device drivers, and J31–J32 for the DEX and sales documents. Those files need the same edit, or the inconsistency just moves. I should also search the project for any remaining "J" followed by a number in comments, since other files may carry the same tags. No behaviour changes, so there is nothing new to test. The suite should still build and pass exactly as before, and a quick search afterwards should confirm that no tag of that form is left.